The E-Rechnung XML generator is hard to read and review. `Erzeugen` names its parameters and locals with single letters or short fragments (`b`, `a`, `e`, `ea`, `sp`, `gr`, `vg`, `fall`). It also keeps a redundant copy of the document number and uses a null-forgiving operator the compiler does not need. Anyone checking the field mapping against the standard has to keep translating abbreviations in their head. The wanted outcome is self-explanatory names and no needless noise, with exactly the same generated XML as today. Invoice output must not change.

`Erzeugen` builds a ZUGFeRD/XRechnung descriptor from a finalized `Beleg` and the sender's `Absender` data. It sets the business process and the buyer reference, then the seller, buyer and ship-to parties, the billing period or delivery date, and the preceding document for corrections. After that come payment means and terms, one trade line item per position ordered by `Position`, the tax breakdown from `Summen().Gruppen`, and the totals. It saves with `ZUGFeRDVersion.Version23` in CII format. The logic is sound, but it is written in abbreviations. `b` is the document, `a` is the sender, `e` is the invoice descriptor, `ea` is the recipient address, and the loop variables are `sp` and `gr`. In a method this long, with so many BT/BG mappings, that makes every line harder to check.

I want names that say what they are. `b` becomes `beleg`, `a` becomes `absender`, and `e` becomes `rechnung`, because the descriptor is the invoice being assembled. `ea` becomes `adresse`, `sp` becomes `position`, `gr` becomes `gruppe`, `vg` becomes `vorgaenger`, and `fa` becomes `faellig`. `fall` is really the payment-terms text, so `zahlungsbedingung` fits better than a word that also suggests `Steuerfall`. The lambda parameter `p` in `OrderBy` can stay, since it is used only inline. This is the same kind of pass I am making elsewhere, for example renaming `art` to `zustand` in the audit interceptor, where the variable holds an `EntityState`.

Two small cleanups come with the renames. First, `string nummer = b.Nummer;` only copies a value that is already null-checked a few lines above. After the `is null` guard throws, flow analysis treats `beleg.Nummer` as non-null, so I can pass it straight to `CreateInvoice` and drop the local. Second, the `!` on `EmpfaengerLeitwegId` in the buyer-reference ternary is not needed. `string.IsNullOrWhiteSpace` is annotated so that the false branch implies non-null, and that branch is the one reading the value. Removing the operator keeps a nullable warning able to surface if that condition ever changes. I am not restructuring anything further. Pulling parties or payment into helper methods would be a real design change and would widen the review, and I want this step to be purely about readability.

On edge cases, nothing in the behaviour moves. The exception for an unnumbered document keeps its text. The buyer reference still falls back to `Kundennummer` and then to "-". The billing period is still used only when both dates exist and differ. `ShipTo` is still always the recipient. Discounted unit prices still round to four places away from zero. Line totals still come from `Gesamtnetto`, and exemption codes still come from `Steuerfall`. I need to check every renamed occurrence carefully, because a leftover single-letter reference would not compile, but a swapped `absender`/`beleg` field in a long argument list would. The seller and buyer calls deserve an extra look.

The rename stays within the method, so the `Erzeugen(Beleg, Absender, Profile)` signature is unchanged for callers by position. Anything calling it with named arguments (`b:`, `a:`) would break, so I should search for that. Other readability edits in sibling output code, such as simplifying qualified type names in the PDF document, probably belong to the same cleanup but are independent of this file.

For testing, the valuable check is output equivalence. Generating the XML for a representative set of documents should produce byte-identical results before and after. That set should include a normal invoice, a correction with a predecessor and a due date, a correction without a due date, discounted positions, a missing Leitweg-ID, and a sender without an IBAN. A test that snapshots the bytes for such fixtures, if one does not already exist, would pin down that the renames changed nothing observable.